When the ham truck breaks apart, its hood stays attached while the wheels and doors come off. Also, damage from a null source is dropped whenever itemLastDamage is still null. All parts should break off, and source-less damage should always apply.

In CItemTrunkHam, the break routine calls BreakItem for the wheel lists and the door lists when their flags are set. bBreakHood is never checked, so listHood is never detached. Adding an `if(bBreakHood) BreakItem(listHood)` next to the wheel checks matches how the other parts are handled. The hammer class has the same gap, so it gets the same line.

The damage guard `_from == itemLastDamage` exists to stop one impact from counting many times. But when _from is null and itemLastDamage is also null (for example before any hit has been recorded), every source-less hit is thrown away. Limiting the guard to non-null sources keeps repeat filtering for real items and lets null-source damage through. The same guard appears in CItemHammer, CItemPolicia, CItem, CItemCadillac, CItemCar, CItemTrunkBack and CItemTrunkForward, so all of them should change the same way. A test should check three things. Two consecutive null-source hits both reduce fHp. A repeated hit from the same item is still ignored. Breaking with bBreakHood set detaches listHood.